Calling PopLoop or ShakeLoop again on an object that is already looping makes the animation misbehave. Instead of restarting cleanly, the loop seems to toggle on a doubled or irregular rhythm, so the pop or shake no longer keeps the period it was given. Separately, an object that is given a RotateBy alongside a ShakeLoop does not rotate correctly: the rotation's progress keeps getting disturbed and it may not end at the requested angle. Restarting a loop should leave exactly one loop running at the new settings, and a rotation should keep its own timing regardless of a concurrent shake.

Right now PopLoop and ShakeLoop each start a Wait coroutine that, after the delay, sets the loop state and starts WaitNext. WaitNext waits one period, flips the state, and starts another WaitNext, so each loop is a self-perpetuating chain of coroutines. Nothing keeps a handle to that chain. When a caller invokes PopLoop a second time, a fresh chain starts while the old one keeps running, and both flip the same state_poploop field on their own schedules. Half a period apart, they toggle the state twice per period, which is exactly the broken rhythm being reported. ShakeLoop has the same shape.

The fix I want is to remember the live coroutine for each loop and stop it before starting a new one. Because the chain replaces itself on every step, a handle saved only at the first start would go stale after one period. So every place that starts the next link has to store the new handle: the first start in PopLoop and ShakeLoop, the start in the "poploop" and "shakeloop" cases after the delay, and the restart inside WaitNext. In WaitNext I capture the new Coroutine and assign it to poploop_routine when the type is "poploop", otherwise to shakeloop_routine. As far as I can tell only those two types go through WaitNext, but that is worth a quick look. The stop needs a null check for the first call. Stopping the stored handle also covers the case where the previous call is still inside its initial Wait delay, because that Wait coroutine is what the handle points to until it fires. I prefer this over something like StopAllCoroutines, which would also kill unrelated waits such as the other loop or a pending popup.

The rotation problem has a different cause. RotateBy's Update branch advances and reads angle_timer to interpolate from baseDegree to targetDegree over rotateDuration. But angle_timer is also the shake's timer, and the "shakeloop" case resets it to zero on every toggle, probably along with the shake's own Update branch advancing it. A rotation running beside a shake therefore sees its time jump around. Giving rotation a dedicated rotate_timer, reset when the rotation starts and when it completes, removes the coupling; angle_timer stays purely for the shake.

One edge case: the final frame lerps before state_rotateby goes to -1 and rotate_timer resets, so it still lerps with a ratio of at least one. Since Mathf.Lerp clamps the ratio, the object should land on targetDegree even if the last frame overshoots rotateDuration.

The test should cover both scenarios. It starts a PopLoop with a one-second period, waits half a second, calls PopLoop again, waits another 0.75 seconds, and asserts the scale is back to Vector3.one, which only holds if a single chain is running on the restarted schedule. On a second object it chains RotateBy over one second to 90 degrees with a ShakeLoop of period 10, and after the same waits asserts the z rotation is 90 within a tolerance, showing the shake no longer disturbs the rotation's timing.